The generated SupportData message contracts (PaymentTermOption and PaymentModes requests and responses) put `IsRequired` on their `[MessageBodyMember]` attributes. Every contract should carry a plain `[MessageBodyMember]`, so the generated code is consistent, and optional members should still behave as they do today.

Every generated request and response contract in this namespace decorates its body members with `[MessageBodyMember(IsRequired = false)]`. That covers `UniqueIdentifier`, `Id`, `GetAuditFields` and `QueryResult`. I need to check that `MessageBodyMemberAttribute` actually exposes `IsRequired` for the stack we build against. As far as I know, body members have no required flag the way data members do, so the named argument is probably either rejected or meaningless. Either way, optionality is not expressed there. For `GetAuditFields` it comes from the `bool?` type: an omitted element deserializes to null, which the service keeps apart from an explicit false, as the doc comments say.

The fix belongs in the generator template, not in hand edits. That way every contract emits a bare `[MessageBodyMember(...)]`, and the other generated files, including ones I won't open one by one, change in step. The leftover padding inside the parentheses is harmless. One edge case is `Id`, which is a non-nullable `Int64`: an omitted `Id` would still become 0, and that behaviour should be checked rather than assumed. Tests should confirm that the contracts build, that a request without `GetAuditFields` deserializes it as null, and that an explicit false stays false.